The tesla script's raycast layer mask is called `ignoreLayer`, yet it lists the only layers the beam can hit. The name says the opposite of what the mask does and invites wrong edits. The same misleading name appears in the other weapon scripts, and all of them should read correctly.

In tesla, `ignoreLayer` (4096) is passed as the layerMask argument to `Physics.Raycast`. Unity treats that argument as the set of layers to include, so the beam only strikes colliders on those layers. The doc comment already says so, but the field name claims the reverse. One fix the name suggests is to invert the value so it really is an ignore mask. That would change what every weapon can hit, though, and the behaviour itself is not the problem. Renaming the field to `hitLayers` fixes the meaning without touching any value.

The field is private and not marked for serialization, so inspector data is probably unaffected. Laser, machinegun, tower, minigunGreen, specialattack and minigun use the same name for the same purpose, so I rename them together and update each raycast call. A check should confirm that every weapon still hits exactly the same objects as before.